When someone edits or updates a check book item whose item number matches no row in the CheckBooks table, the application crashes instead of telling them. It should instead say plainly that the item number was not found and stop, leaving existing data untouched.

In two places the code calls dataSetCheckBooks.CheckBooks.Rows.Find(findItem) and goes straight on to rowo.BeginEdit(). The existing comment already notes that Find returns null when no key matches, yet nothing checks for it, so an unknown item number causes a NullReferenceException. Both calls sit inside a try block, and I still need to look at what its catch does, but either way the user gets an error rather than a clear message.

In both places I'll check whether rowo is null right after the Find call, show a MessageBox telling the user that item strItemNumber was not found, and return before any edit starts. The message matches the style the form probably uses already. Returning early also keeps SaveData from running with nothing changed. A test should enter an item number that doesn't exist and confirm that the message appears and the dataset is left unchanged.